The procedure staffing and equipment lookup code keeps copying `procedure.RequiredNurseQualifications`, `procedure.RequiredRoomTypes` and `procedure.RequiredEquipment` into throwaway local arrays just before looping over them. Some of these locals carry unclear numbered names like `requiredRoomTypes2`, `requiredRoomTypes3` and `requiredRoomTypes4`, and the name `requiredEquipment` is declared again in several separate blocks. This makes an already long method harder to read and review. I want these loops to iterate the procedure's collections directly, so the intent is obvious. Runtime behaviour, including iteration order and null handling, must stay exactly as it is.

Throughout this method, wherever the code walks a list on the procedure, it first stores the array in a local and then iterates that local. This happens once for the nurse qualifications, three times for the required room types and five times for the required equipment. None of these locals is used for anything except being the target of the single foreach that follows it. The numbered room-type names and the repeated `requiredEquipment` declarations in sibling blocks add noise without carrying any meaning.

In C#, a foreach over an expression evaluates that expression exactly once and then iterates the resulting array. So `foreach (... in procedure.RequiredEquipment)` reads the property once, which is exactly what the copy-into-local form does. Even if a getter did something beyond returning a field, it would still run once per loop in either form. The enumeration is also identical, because the element type and the array type are unchanged. Code inside the loop bodies, such as the `nurseIndex` bookkeeping and the equipment index counter, is not touched.

I considered two alternatives. One is to keep the locals and give them better names. That still leaves a line of ceremony in front of each loop and does nothing for readability beyond the rename. The other is to hoist a single copy of each collection to the top of the method and reuse it. That widens the variable's scope across many branches. It also quietly assumes the property returns the same array every time it is read, which I would rather not assume here. Iterating the property inline keeps each loop self-contained and matches how nearby code already reads, for example the null and length checks written directly against `procedure.RequiredRoomTypes`.

Null behaviour is the edge case that matters. If the array is null, a foreach over a null local and a foreach over a null property both throw the same exception at the same point. The existing guards stay exactly as they are: `procedure.RequiredRoomTypes != null && procedure.RequiredRoomTypes.Length > 0`, the `procedure.RequiredRoomTypes == null` branch, and `procedure.RequiredEquipment != null && equipmentListRules == ...`. Loops that currently rely on some outer condition keep relying on it, so nothing gets more or less protected.

Before removing each local, I need to confirm it is not read after its loop. For example, no later line in the same block should use `requiredEquipment` or `requiredNurseQualifications` for a length or index lookup. If any block does, that local has to stay or the use has to point at the property. I also need to check that dropping one `requiredEquipment` declaration does not expose a name clash with another variable in an enclosing scope. Removing declarations can only reduce clashes, but I want it to compile cleanly. Nothing outside this file should need to change, because the locals are private to the method.

Since this is meant to be a pure readability change, tests should confirm that nothing moved. Staffing a procedure with several nurse qualifications should assign nurses in the same order and advance `nurseIndex` the same way. Lab specialist lookup should still try every required room type in the free pass and then the busy pass. Equipment search should still report the same found and missing tags under ONLY_FREE and ONLY_FREE_SAME_FLOOR, and when no room is required. A procedure with an empty or null equipment list on the guarded paths is worth pinning down too, so the unchanged null behaviour is asserted rather than assumed.